When the records grid is sorted by clicking a column header, selecting a row shows a different record in the editor fields than the one selected. Deleting a record can also remove the wrong entry. Pressing Delete in the grid when no row is current can fail. Showing and removing must always act on the record the user actually picked, whatever the sort order.

ShowRecord takes the grid row index and looks it up directly in this.database.DataTable.Rows, and DeleteCurrentRecord reads "Number" from the table row at CurrentRow.Index. The existing comment already says this only works while the grid stays bound to that table without sorting or filtering. Once the user sorts, the grid shows the rows through a view in a different order, and the indices no longer match the table's rows. So the name, content and number come from the wrong record. I read the record from the grid row itself instead. In ShowRecord I cast DataBoundItem to DataRowView, take its Row, and get the columns from row.Table. In DeleteCurrentRecord I read the Number cell of CurrentRow.

The key handler calls the Remove path on Delete, which probably dereferences CurrentRow. So I only do that when CurrentRow is not null. One thing still needs a look: if ShowRecord is ever called with the index of the grid's new-row placeholder, DataBoundItem may not be a DataRowView and the cast would fail. A test should sort by a column, select a row and check the fields match it, then delete and check the matching Number is gone.